The sales order lot assignment class still lives under the old SyneDor.JaltaLor.Documents namespace and points at the old SyneDor.SyneDorInterfaces contracts and JaltaLorException. The rest of the business layer is moving to the ACCTivateApp.ACCTivate root, with interfaces under ACCTivateApp.ACCTivateAppInterfaces and errors raised as ACCTivateException. Once the other files move, this class will no longer compile or line up with the interfaces it implements. It needs to sit in the renamed Documents namespace and use the renamed interfaces and exception type. Its behaviour, messages and option checks must stay exactly as they are.

SalesOrderDetailLot wraps a tbOrderDetailLotDataRow for one sales order line. It implements IBusinessLogicObject and ISalesOrderDetailLot, and it reads the lot number, expiration date and similar fields from the related InventoryLotSerial record. Every outside reference it makes goes through the old names. It imports SyneDor.JaltaLor.DataExchange.BusinessLogicTools and SyneDor.JaltaLor.Tables, declares itself in SyneDor.JaltaLor.Documents, implements SyneDor.SyneDorInterfaces.ISalesOrderDetailLot, and throws JaltaLorException when the lot/serial record is missing or when GUIDWHLocation is set while multiple bin locations are off.

The rest of the project is being renamed together. SalesOrderDetail now sits in ACCTivateApp.ACCTivate.Documents and throws ACCTivateException and ACCTivateWarningException. The import template code imports ACCTivateApp.ACCTivateAppInterfaces, and the EDI 945 code refers to ACCTivateAppInterfaces.LicenseOption. Once those namespaces move, every SyneDor.* and JaltaLor.* reference in this file stops resolving. The class also has to share a namespace with SalesOrderDetail, because it uses pSalesOrderDetail.SalesOrder and SalesOrderDetail.GUIDProduct directly. So the task is a mechanical rename, and it has to be complete. One missed reference is a build error.

There are two forms of reference to get right. Some names are qualified through the interfaces namespace, such as the Implements clause on the class, the LicenseOption.MultipleBinLocations argument in both constructors, and the ISalesOrderDetailLot members ExpirationDate, SetExpirationDate, Weight, SetWeight, Length and SetLength. These need the full ACCTivateAppInterfaces form. Other names are written relative to the root, such as JaltaLor.DataExchange.IDataConvertible.SetProperty and JaltaLor.DataExchange.IBusinessLogicObject.InDatabase, MarkedAsDeleted and Delete. Under the new root these become ACCTivate.DataExchange.* and resolve from ACCTivateApp. I keep them relative, as they are now, rather than rewriting them fully rooted. That keeps the edit small and matches how the neighbouring files are changing. The bare DataExchange.IConvert in SetProperty's signature already resolves from inside the Documents namespace's parent, so it can stay as it is.

The rename must not change behaviour. The message texts "Lot/serial record not found" and the GUIDWHLocation refusal stay word for word. The m_bMultipleBinLocations calculation keeps the same option name, "Inventory" / "MultipleBinLocations", and the same license option member. Only the enclosing interface namespace changes. Callers that catch these errors will need to catch ACCTivateException instead of JaltaLorException. That depends on the exception class itself being renamed elsewhere, which I still need to check. VB is case-insensitive, so spelling variations such as Acctivate versus ACCTivate in other files will still bind. I still want the spelling consistent within this file.

Beyond this file, anything that references SyneDor.JaltaLor.Documents.SalesOrderDetailLot by full name needs updating. That includes other assemblies, scripts, COM registrations, or reflection that builds type names from strings. Serialized type names and configuration entries that store the old namespace also need a look. I will search the solution for leftover SyneDor and JaltaLor tokens rather than rely on the compiler alone, because string-based lookups will not fail at build time.

For tests, the first check is that the whole solution builds with no SyneDor or JaltaLor identifiers left. Then a test should construct a SalesOrderDetailLot from a sales order detail and confirm it can be used through ACCTivateAppInterfaces.ISalesOrderDetailLot. Through that interface, SetExpirationDate, SetWeight and SetLength should still write through to the underlying values. Another test should confirm that asking for the lot record when none is assigned raises an ACCTivateException with the unchanged message text. A last test should confirm that setting GUIDWHLocation with multiple bin locations turned off still throws the same message, now as an ACCTivateException.